The box-device class that builds EPA config, group-config and macro strings takes its block and sub-block numbers from enum members on Timp2EPARMRProtocolService (BLOCK.ADD_BOX_DEV, SUBBLOCK.VALUE_2). The numbers it writes therefore change whenever that enum is edited, and the class cannot build without that service. The numbers are part of the wire format and should be fixed in the class itself: block 18, sub-blocks 1, 2 and 3. The output for any given ID and set of values must stay exactly as it is today. The sibling generated classes need the same treatment.

Today the single-argument GetEPAConfigString builds the prefix "block,ID," from (ushort)Timp2EPARMRProtocolService.BLOCK.ADD_BOX_DEV. The overload then appends three CRLF-terminated lines, one each for BoxDevLOCATE_LOCATE_MODE, LOCATE_TIMEOUT and LOCATE_ENABLE. Each line repeats the block number and then a parameter number. Two of those parameter numbers are already written as the literals 1 and 3, but the timeout line uses SUBBLOCK.VALUE_2. GetEPAGroupConfigString overwrites configString with "block,ID" and no trailing comma. GetEPAMacroString compares subBlockNumber against the same block enum and switches on parameterNumber, with one case keyed on SUBBLOCK.VALUE_2.

The problem is that these values are protocol numbers the device parses, yet they are borrowed from an enum owned by a service class. If someone reorders or renumbers that enum, this class silently emits different config lines. It also ties the class to the service type for no reason other than reading constants. The mix of literals and enum members in the same method is already inconsistent.

I'll write the numbers directly: 18 wherever ADD_BOX_DEV is used, and 2 wherever VALUE_2 is used. I'm keeping the existing (ushort) and (uint) casts so the formatting and comparison types don't change. I could instead introduce local constants or a private enum in this class. The code already writes bare literals for the other parameter numbers, though, and the companion classes are being converted to bare literals too. One consistent style across the set is easier to regenerate and review. The essential check is that 18 and 2 equal the current enum values. If they don't, output changes, so I'll confirm against the enum definition before removing the reference.

The BOX_PARAMS class (24), the macro-devices class (10 for the box type, 10 for the sub-block, parameters 1 through 5), the user-agent mapping (3), the HUD dialog config message (48) and the DaldaVan item class (5) get the same conversion. Any other classes still using these enums probably need the same sweep, and I still need to check them. Only the cases visible in the macro switch are touched here; the other parameter cases need a look to see whether any still reference SUBBLOCK members.

A test should pin the exact strings. For ID 5, GetEPAConfigString should produce three lines starting "18,5,18,1,", "18,5,18,2," and "18,5,18,3,", each followed by its value and CRLF, and appended to any existing content. GetEPAGroupConfigString should replace the input with "18,5". GetEPAMacroString with subBlockNumber 18 and parameterNumber 2 should give "prefix,<timeout>", and a test should cover a non-matching subBlockNumber as well. Ideally these strings are captured from the current build first, so the comparison proves the output is unchanged.